Many helpers in the shared support modules take the object they work on as their first parameter, but they can only be called as plain module functions, such as DarkTheme(ed) or ZoomWindow(ed, p1, p2). The editor helpers (DwgPath, CurrWindow, DrawLine, EchoString, the Progress and Zoom routines and others) have this problem, and so do similar helpers for polylines, points, object ids, hatches, text, grids, triangle and vertex lists, and math. Callers should be able to write ed.ZoomWindow(p1, p2) or oid.AsString() and find these helpers through IntelliSense on the object. Existing module-style calls must keep working, and behaviour must not change.

The module holding the editor helpers declares each routine with an Editor as its first parameter, CurEdt. Examples are DwgPath, CurrWindow, DarkTheme, Decimals, the Draw routines, EchoString, Extents, FencePoints, FormHide and FormShow, FullName, SetCommandHelp, ShowHelp, ProgressInit, ProgressBump and ProgressStop, Redraw, SetStatus, ZoomCenter and ZoomWindow. Many of them never read CurEdt. They go straight to Application.GetSystemVariable, to AcdPrg, or to a LISP expression. The parameter exists only so the routine reads as an operation on the editor. Because the routines carry no Extension attribute, VB treats them as ordinary module members, and the instance-call form is not available.

This is a declaration problem, not a logic problem. A VB module method becomes callable as an instance method only when it has the Extension attribute, and the first parameter is then the receiver. Adding the attribute to each of these routines is the smallest fix. It changes no bodies and no signatures, and every existing call of the form Name(ed, …) still compiles. The module already contains extension methods. A wrapper class around Editor, or moving the logic into partial classes, would break the existing call sites and solve nothing extra. The same gap shows up in sibling modules, so I am marking those as well. They include GetData on Polyline, To3D on Point2d, HandleEquals on TypedValue, the ToCollection, ToList3D, AsString and CheckAdd helpers, the MText, DBText and Hatch converters, PromptOutput, SendToBrowser and SendToTable on DataGridView, FindNeighbors and FindTriangleAt on triangle lists, Area, Elevations, Length and Points on vertex lists, and AngleMath, Azimuth and Distance on Point3d.

Each module has to see System.Runtime.CompilerServices. The other extension methods these modules already contain suggest the import is present, but I still need to check it in every file I touch, or spell the attribute with its full name. All of these members sit inside a Module, which VB requires for extensions. Optional parameters such as DrwCol, EndRet, TopStr, SclFac, PadPer and Use3D are allowed on extension methods, so those signatures stay as they are.

The main risk is name resolution. When Editor, or one of the other receiver types, already has an instance member with the same name and a compatible signature, the instance member wins. The extension would then be silently ignored in the dotted form. Redraw and Extents are names worth checking against the Editor API, and Length and Points against the list types. Overload sets need attention too. ToCollection now exists as an extension on ObjectId, on List(Of ObjectId) and on List(Of Point3d). ToPolylines exists for both MText and Hatch. The receivers differ, so resolution should stay unambiguous, but I want the compiler to confirm that. Distance and Azimuth on Point3d could also shadow or collide with members Point3d already has, so they need a look.

Nothing else should need to change. Bodies are untouched, so return values and side effects stay identical. The module-level state, such as the shared progress meter and the markers collection, behaves exactly as before whichever call style is used.

A test should show that both call styles compile and give the same result. For a representative set it should check that ed.DwgPath() equals DwgPath(ed), that pnt2d.To3D() gives Z = 0, and that oid.AsString() has no parentheses. It should also show that an empty list passed to ToCollection still gives an empty collection. Last, it should confirm that a dotted call such as ed.Redraw() actually binds to the helper and not to an instance member of the same name, if one exists.